Message publishing currently reaches subscribers in the reverse of the order they subscribed, so whoever registered first hears about an event last. Subscribers should receive each message in the order they subscribed. Pruning null entries and letting a subscriber unsubscribe itself mid-delivery must keep working.

Today Publish walks _subscribers by index from the end to the start. That lets it RemoveAt null slots and survive a subscriber removing itself without skipping anyone, but it makes delivery order the reverse of subscription order. Anything that relies on an earlier subscriber reacting first, such as a model updating before its view, breaks. Just flipping the loop to count upward would skip an entry whenever a null is pruned or a subscriber unsubscribes during OnNewMessage. So instead I take a snapshot with ToArray and walk it forward. Nulls are removed from the live list with Remove. Each null in the snapshot matches one null in the list, so that stays consistent.

The snapshot has side effects. A subscriber added during a Publish call is not notified until the next one. A subscriber removed by another subscriber mid-call still gets the current message. That seems acceptable, but callers that add or remove during delivery probably need a look. Tests should pin delivery order to subscription order, check that a subscriber removing itself in OnNewMessage does not make the next subscriber miss the message, and check that null entries are pruned.